Several services each build the same %LocalAppData%\IxtaTia folder path and create it themselves. This covers the log writer and the RAM-cleaner, timer-resolution and DNS-benchmark settings files. We want one shared place that resolves app-data file paths, so the location is defined once and cannot drift between services.

Today the log service's write path combines LocalApplicationData with "IxtaTia" and calls Directory.CreateDirectory on every entry. It then appends to "ixtatia.log" inside a lock on _fileLock, and the whole thing is wrapped in a try. The config and cache getters in the other services repeat the same folder logic, with an Exists check first. I'm introducing a static helper in IxtaTia.Helpers that returns the full path for a file name and creates the folder if it is missing. Each caller then asks only for its file name. For the log, the path lookup moves into the AppendAllText call inside the existing lock. It stays inside the try, so a failure to create the folder is still caught the same way as before.

The log file name, the line format and the locking stay unchanged. The folder check now happens inside the lock rather than before it. That is harmless and probably cheaper, since the helper skips the create call when the folder exists. I also need to add the Helpers using here and in the other services. While touching the DNS service, I'm moving its private command runner to a shared helper as well. A test should check that the helper returns a path under LocalApplicationData\IxtaTia, that it creates the folder when it is missing, and that log lines still land in ixtatia.log.